When a user deletes an insurance number from the list, every currently selected row vanishes from the view, including rows whose deletion was never carried out. Only the entry that was actually deleted should disappear, so the list matches what was really removed.

After the deletion path succeeds, the handler loops over listVersicherungsNummern.SelectedItems and removes each one from Items. The work before that, probably a confirmation and a delete for one entry, goes through a single selectedItem. With multi-select on, or an extra selection, the view drops rows whose data still exists. Removing inside a foreach over SelectedItems also changes the collection while it is being enumerated, which is fragile in WinForms.

I want to call Items.Remove(selectedItem) so the view removes exactly the entry that was handled. I am not extending the delete to all selected items, because the code above works on one item only. The empty-list handling that follows, which clears the columns because SetzeHeaderVersicherungsNummernListe only appends, stays as it is. A test should select two rows, delete one, and check that the other is still there. A second case should delete the last row and check that the headers are rebuilt only once.